Saving registers goes wrong when the RegistersToSave list holds a long unbroken run of consecutive numbers. Once the run is longer than about 120 registers, the CSV no longer has exactly one row per configured register. Every listed register should appear exactly once, however long the run.

SaveRegisters probably groups consecutive register numbers from RegistersToSave into runs and reads each run as a block. A Modbus read can only cover a limited count, so a long run has to be split. Somewhere in that split, rows come out wrong for runs past the threshold. Likely the boundary register is read twice, or rows are written for the whole run once per chunk. I still need to look at the exact chunking code. The fix belongs in the split: each chunk must cover only its own slice and emit rows only for that slice. Two other ideas do not work. Reading registers one by one would be much slower on a real board. Raising the block size would go past what one frame can carry.

Edge cases I need to handle:
- a run exactly at the chunk limit
- a run one past it
- several runs back to back
- 32-bit registers that might straddle a chunk boundary

The test uses the SIM com type with an empty par.bin and 138 consecutive registers starting at 41000. After LoadDoc and SaveRegisters succeed, it checks for a header line plus exactly 138 rows.